This code-behind file carries leftover clutter that makes it harder to read and maintain. Several namespaces are imported more than once: Melletor.Common appears three times and Melletor.Tools.Extensions twice. The handler that expands or collapses every group in the data grid uses meaningless local names, `a` and `muf`. The checkbox handler near the end uses a misspelled `lastEev`. I want this tidied up so each namespace is imported once and these locals have names that say what they hold. Behaviour must not change at all; this is purely a readability cleanup.

The using block at the top of the file lists Melletor.Common three times and Melletor.Tools.Extensions twice. C# tolerates the repeats, but they are noise and they hide which dependencies the file really uses. I keep the first occurrence of each and drop the others. Since the same namespaces stay imported, name resolution cannot change.

The group-toggle handler finds the grid as the visual parent of the column headers presenter. It takes the single ScrollContentPresenter among the grid's children and walks down first children until it reaches a StackPanel. It then sets IsExpanded on the Expander inside each GroupItem to the toggle's IsChecked value. The walking variable `a` reads as nothing, so I rename it `element`, because it is simply the current node in the walk. `muf` holds the StackPanel's children, all of them GroupItems, so `groupItems` fits. I am not touching the loop, the null checks, the direct cast in the foreach, or the `check.Value` dereference; restructuring any of these is outside a rename. Further down, the checkbox handler takes the last item of `colGroup.Items` as an EventModeResult. `lastEev` looks like a typo, so it becomes `lastEv`. Just above it, the same item is assigned the negated checkbox state and then, after `_isInternalRefreshOperation` is set to false, overwritten with the non-negated state. That looks odd and deserves a separate look, but I leave both assignments as they are so this stays a pure rename.

All of these locals are method-scoped, so nothing outside the file depends on their names. There is no logic to test. A successful build confirms the renames are complete and the remaining imports still resolve. A quick manual check of the expand-all toggle and the aggregate checkbox should show they behave exactly as before.